Paged queries against incident attachments can return the rows of a page in an unpredictable order. The page has the right rows, but nothing guarantees their sequence. Callers expect each page to keep the sort order requested for the query, so the paged results need a dependable order.

The paging branch wraps the inner query, which computes a RowNum column, in a derived table. The derived table is aliased with DataDefinitionsBase.Table. The outer SELECT then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right window of rows. But SQL gives no ordering for an outer query that has no ORDER BY, and any ORDER BY inside the derived table only drives the RowNum numbering. So the server may hand back the page in any order, and this probably shows up only under some plans or data sizes.

The smallest fix is to end the outer statement with ORDER BY RowNum. RowNum already encodes the requested sort, so ordering by it keeps that sort without repeating the caller's sort expression in the outer query. The outer query may not be able to resolve that expression anyway. The BETWEEN bounds stay the same. A test should request a page from the middle of a sorted set, for example rows 21 to 30, and assert that the rows come back in the same sequence as in the full sorted result.